The panel-type and cartridge-shake enums are declared inside the MIB query source, next to the query class. Code that only needs these types has to depend on that file. They should be defined on their own, with the same names and values, so device readings stay the same.

Today this file declares two enums ahead of the query class. InstallPanelType has the members Undefined, Led, Line_1, Cursol_1_8, TP_2_7, TP_3_5 and TP_4_3. Its comment says ParseInstallPanelTypeFromMib maps each MIB value explicitly, so member order does not matter. CTGShakeType has the explicit values NO = 0, BK = 1, CL = 2 and ALL = 3, which equal what the device reports. I will take both out of this file and declare them elsewhere. The query class itself stays as it is, and its comment still relies on Undefined and NO as fallback defaults.

Wherever the enums end up, I keep them in the EasySetup.Core.MIB namespace. That way callers need no new using directives. I leave the odd name Cursol_1_8 alone, because renaming it would break every reference. I also keep the explicit numbers on CTGShakeType, since they carry meaning for the device. If the project file lists its sources, it probably needs the new file added. A test should check that CTGShakeType still casts to 0 through 3 and that panel parsing still gives the same members.